The user-facing strings in the wall-check form are spread across several holders. Warning texts come from one per-check message class. The application title, the heavy-roof keyword and the rate display format come from a shared common class. Other parts of the main CAD form pull their texts from still other holders. Editing or translating a message means hunting through all of them, and the same caption can drift between dialogs. I want every message, caption, keyword and format string the form uses to come from one place, with identical behaviour and on-screen text.

Right now the wall-check routines take their texts from two sources. The warnings for the weight checks, the roof-class mismatches and the jsKaze fallback (msc90a, msm65, msm68, msm69, msc26, msc27, msc34) are read from My.MsgKabeCHK6. The dialog caption strAppname, the heavy-roof keyword strHeavyRoofKey and the rate format strRateFormat are read from My.common. The neighbouring maincad files have the same scatter under other names: mozi, p, t and MsgText. One of them already passes ml.mg as a caption, so a single string container exists and some call sites use it. Nothing is broken. The cost is maintenance: each text lives behind a different name depending on which file you are in.

My plan is to point every reference in this file at ml and drop the per-check and common holders. I could keep My.MsgKabeCHK6 and My.common as thin forwarders to ml. That leaves two names for each string and keeps the confusion I am trying to remove. Repointing the calls directly is mechanical and easy to review. The other maincad files are being moved the same way at the same time, so every caller converges on one container.

The risky spots are not the message boxes. Those only change where the string comes from, and their buttons, icons and default buttons stay as they are. The risk is in the two values that feed logic. strHeavyRoofKey is compared with InStr and CompareMethod.Binary against Combo簡易重量屋根仕様, Combo柱負担屋根仕様 and Label早見表要素5. The copy in ml therefore has to match the old one exactly in case and character width. If it differs, every heavy roof would be read as light, and the check would wrongly skip the jump to Label_Jump_7. strRateFormat has a similar trap. Label壁仕倍率計 is formatted with it, and Val of that text is later compared with ix1 to decide whether LabelＮ値倍率計 is left blank. A format with different precision would change which cases blank the N-value label.

Before switching anything, I need to confirm that ml actually defines every member this file will use: msc90a, msm65, msm68, msm69, msc26, msc27, msc34, strAppname, strHeavyRoofKey and strRateFormat. Each one must hold the same value as its old source. strAppname in particular should match what other dialogs show, so captions stay consistent. After the move, My.MsgKabeCHK6 and My.common may have no callers left. Other forms or modules may still use them, though, so I will search the project before deciding whether they can go.

The error paths deserve one glance. Label_Jump_0 and Label_Jump_6 through Label_Jump_8 each show one message and exit. Only the first mismatch is ever reported, and that ordering does not change. The weight-mode branch keyed on 建物重量選択Chk still picks msm69 or msm65 the same way. Only the source of the text moves.

A test should first confirm that the project builds with every reference resolved. It should then pin down behaviour that could silently shift. A combo text containing the heavy-roof key must still be classified heavy, and a near-miss in case or width must not. The rate label must format a known ix1 to the same string as before, and the N-value label must blank exactly when the values agree. Each warning must appear with the same text, caption and icon as today.